Manager singletons are still reached through the generic `SingletonMB<SkinManager>.instance` wrapper, while other code already uses `LocalizationManager.instance` directly. The calls should consistently use each manager's own `instance` accessor, so call sites read uniformly and stop depending on the generic form.

The skin selection view currently gets at the skin manager through `SingletonMB<SkinManager>.instance` in three places: once when it subscribes to `onSkinUnlocked` and `onSkinSelected` and calls `OnSelectedSkinChanged` with `GetSelectedSkin(_category)`, once in `Start` to find the item matching the selected skin, and once in `OnItemPressed` to call `SetSelectedSkin`. Elsewhere in the codebase, code already writes `LocalizationManager.instance` directly. I'm switching these calls to `SkinManager.instance`. This is meant as a pure rename at the call sites. It probably relies on the managers exposing a static `instance` through inheritance from the singleton base, which I still need to confirm.

The same rewrite has to go everywhere the generic form is used for skin, progression, sound, rarity and localization managers: gacha buttons and popups, fortune wheel rewards, the XP view, and the drift gacha popup. Any leftover use compiles either way, so I'll search for every remaining `SingletonMB<` to stay consistent. A test should pin down that the behaviour doesn't change. Pressing an item should still select its skin. On startup, the item matching `GetSelectedSkin(_category)` should still be found.